The CAD editor's preview-refresh calls name their flag in a dozen different ways, such as updateDimensions, force, immediate, resetCamera and forceMesh, depending on the feature. They should all pass the method's one boolean the same way, so the view model builds and callers behave alike.

Across the CadEditorViewModel partial files, every caller of SchedulePreviewRefresh passes true under a different argument name: updateDimensions here, and selectVisible, showBusy, refitCamera, immediate, refreshCurrentGeometry, force, updateSelection, selectPreview, diagnostic, resetCamera and forceMesh elsewhere. A C# method cannot accept all of those names, so the method probably has a single bool parameter that most of these names do not match. Those calls then either fail to compile or suggest options that do not exist. I plan to pass true positionally at every call site instead of picking one name and rewriting the others to it, so the callers no longer depend on what the parameter is called.

The risk lies in the signature. If SchedulePreviewRefresh actually has several optional bools, a positional true binds to the first one and quietly changes behaviour. I need to check that before touching the twenty-four call sites in this file and the others. A full build is the main check. A test should confirm that each completed action, such as the template actions or the selection path, still schedules a preview refresh with the flag set.